The display names for a bar's role (Papel) are kept inside the free-structure window, so other code cannot produce the same wording and copies could drift apart. Every role choice and label, in the window and beyond it, should come from one shared source.

Today the group form's "Papel" choice calls Escolha over Enum.GetValues<PapelLivre>() and passes the window's own NomeDoPapel to turn each value into text. The "Escolher por…" dialog in the other partial file of JanelaEstruturaLivre builds its Papel list with the same window method. The mapping from role to name belongs to the model, not to one window. I put it on ModeloLivre as a static NomeDoPapel and point both call sites at ModeloLivre.NomeDoPapel. I considered keeping a thin forwarding method on the window, but it would only leave a second name for the same thing.

Both partial files have to change together, because one leftover reference to the old method breaks the build once that method goes. Other callers of the old name probably exist and still need a search. A test should check that each PapelLivre value gives the same text as before, so the entries in both lists look unchanged.